The expedition map can be moved, but nothing checks that a move reaches every zoom layer consistently. A wrong layer offset or stale tile centre would go unnoticed until the map looks misaligned in play. I want a test that moves the expedition map twice and confirms each zoom level gets the expected offset, halving per step down, with the visible layer and centre tile following.

No production code needs to change here. I am pinning down behaviour that `ExpeditionTilerMovement` should already have when it is wired to `TileLayers` and `TilesManager`. The test sets up zooms 14 to 16 on a throwaway `GameObject`. Each zoom gets a 256 by 256 tile grid at origin zero, centred on tile (100, 200). I call `SetPosition` twice, with different values. That tells me the position is absolute, not added up: the first call to (100, 100) must leave no trace once (-512, 256) is set. At the top zoom, `GetMoveOffset(16)` should equal the requested position exactly. Each step down halves it, so zoom 14 gets (-128, 64). I also check the `anchoredPosition` of the zoom 15 move layer, so the transform the player sees agrees with the offset the tile manager stores.

The centre tile check guards the link between the offset and tile selection. Shifting by -512 in x and 256 in y on 256-unit tiles should move the centre from (100, 200) to (102, 201). The sign matters here: moving the map left moves the view right. I write `TileGrid` with its full namespace, probably because the `Expedition` namespaces in this file have a grid type whose name clashes. I clean up with `DestroyImmediate` in a `finally` block so a failed assert does not leave the object behind for later tests.